Two spots in the Root MonoBehaviour are written more awkwardly than they need to be. The screenshot call builds its file prefix by adding an empty string to "AniCam". The shadow toggle ends in an else-if that re-checks the flag the if above it just tested. The logic should read plainly, with no change in behaviour.

When the camera button fires, the code clears the UI camera's cullingMask and plays the shutter sound. It then starts ScreenshotManager.Save with the name "AniCam"+"". Adding an empty literal changes nothing, so the string is just "AniCam" and I can pass that directly. Before and after, the saved name, the "AnimalCam" album argument and the false flag are all identical.

The shadow toggle has an if branch that hides GO_Shadow and sets the button label to "OFF", followed by else if(!CK_SHD). A bool is either true or false, so once the first branch is skipped the second condition always holds. That makes a plain else equivalent, and it tells the reader this is a two-way toggle, not a case that might fall through. The first branch's condition sits outside these lines, so I still need to confirm it tests CK_SHD itself and nothing else. No other code depends on either form, so nothing else changes. A check should confirm that toggling still flips CK_SHD, GO_Shadow's active state and the label, and that the screenshot name stays "AniCam".